The test host's pinch gesture still fills in finger ids on each simulated touch, but the touch type the host uses is meant to carry only position, movement delta and phase. The helper should keep simulating the same two-finger pinch using just those fields.

The pinch helper now places two touches at the screen centre plus and minus a 50-pixel offset in the Began phase, also sets the mouse to the first touch and marks Held[0]. It runs one frame, swaps both entries for Moved touches that are spread by half the amount and carry opposite deltas, runs another frame, and lifts. Each touch also gets a fingerId of 0 or 1. As the touch type is trimmed to position, deltaPosition and phase, those initializers stop compiling. I could keep fingerId on the type just for this helper, but the game code probably tells touches apart by their place in Touches and not by id. I still need to check that before I drop the field.

The one edge case is identity. Each touch is now known only by its index, so both frames must put the same finger in the same slot. Overwriting Touches[0] and Touches[1] in place does that. A test should confirm that the pinch still changes zoom by the same amount and in the same direction as before.